When an invoice is sent over WhatsApp as a PDF, the save dialog's chosen name always gets ".pdf" tacked on, so typing "inv.pdf" produces "inv.pdf.pdf". Worse, if the user cancels the save dialog, the send still goes ahead with an empty file name instead of stopping. The invoice screens that offer this WhatsApp PDF export should produce a single ".pdf" extension, no matter how it is typed or cased, and cancelling the dialog should simply abort the send. This affects several export paths and should behave the same in each.

In each WhatsApp export path in this form, the code opens a save dialog, and on DialogResult.OK it sets strFileName to dlg.FileName plus ".pdf". After that block, with no else branch, it unconditionally assigns strFileName to the viewer's FileName, sets blnwhatapp to true and carries on. So a cancel falls through with whatever strFileName held, which the existing comment admits is empty, and an OK always appends the extension even when the name already ends with it. The same shape repeats in five places here, with frm in the first two and f in the later three.

The fix for the extension is to append ".pdf" only when the chosen name doesn't already end with it. I compare with StringComparison.OrdinalIgnoreCase so "INV.PDF" isn't doubled either. I could instead set DefaultExt or AddExtension on the dialog. But the dialog configuration isn't uniform across these blocks and I don't want to reason about each dialog's Filter. A direct check at the assignment is local and obvious. For cancel, an else branch that returns is enough. Each block sits where an early return from the handler is the natural "do nothing". I should confirm nothing after these points in the handlers needs to run on cancel, such as cleanup or re-enabling a control. The outdated comment in the first block gets reworded to match the new behaviour.

A sibling form has the same pattern twice with saveFileDialog1 and fname. It needs the identical change so the behaviour stays consistent across invoice screens.

Edge cases: a name like "report.pdfx" doesn't end in ".pdf" and becomes "report.pdfx.pdf", which is acceptable. A name that is exactly ".pdf" is left as is. Tests should pin down four things. "a" becomes "a.pdf". "a.pdf" and "a.PDF" stay unchanged. A cancelled dialog never reaches the viewer, so FileName is not set and blnwhatapp is not flipped.